The daily login reward misbehaves when the device's language or region is not a Western one, or changes between sessions. The last login date is written and read back in whatever the current culture's date format is. Under a culture such as Arabic (Saudi Arabia), or after the player switches language, reading it back can fail or give the wrong day. The reward screen then may not open, or may not stay closed after claiming. The date must read the same regardless of locale. Total best score should also survive a load.

Today `updateLoginReward` saves `DateTime.Today.ToString()` under LOGIN_DATE, and the check reads it back with `DateTime.Parse(lastLoginTime)`. Both calls use the current culture. Under a culture with a different calendar or date pattern, that round trip can break. If the culture changes between writing and reading, the stored string may not parse at all, or may parse as a different day. `Parse` throws on failure, which aborts the whole reward check. `getFirstStartTime` has the same culture dependence with `long.Parse`.

I will write the date with `ToString(CultureInfo.InvariantCulture)` and read it with `TryParse` in the invariant culture, so the stored form no longer depends on the device. Forcing one hard-coded custom format would also work, but the invariant culture is simpler.

Existing players have dates saved in their own culture's format. When `TryParse` fails, the out value is `DateTime.MinValue`, which reads as a login long ago. That grants a reward rather than crashing, and the comment should say so. Some culture-formatted strings may still parse under the invariant rules as a different date. That is a one-time effect for old data, but I should keep it in mind. I will also pass the invariant culture to `long.Parse` in `getFirstStartTime`.

Separately, loading `totalBestScore` with a default of 0 discards whatever value is already in memory when nothing is stored. Defaulting to the current `totalBestScore` keeps it. I should check where that value is set before load.

Tests should start the host under ar-SA, claim the day-1 reward, and check that the dialog closes and `loginDay` becomes 2. A LocalDB test should pin `totalBestScore` at 70000 after the best-time updates.